Deleting a billing record from the billing main form should keep working, and the form should still compile. The object passed to the billing manager's delete must be the billing type from the WelviNo namespace, not some other type that happens to share its name.

The delete handler in frmBillingMain builds a bare WC_Billing with only BillingID set, taken from CType(txtBillingID.Text, Integer). It passes that object to WC_BillingManager.Delete with the current connection and transaction. Afterwards, if there is an ARB subscription, it cancels it. Several manager files in the project now import WelviNo and work closely with its types. The unqualified name WC_Billing in this form probably no longer resolves cleanly, either because it is ambiguous or because it binds to a type that Delete does not accept.

I will fully qualify the name as WelviNo.WC_Billing at this one call. I prefer that to adding a file-level Imports WelviNo to the form, because an import could pull in other clashing names across the whole form. An alias would be more indirection than one call needs. The ID conversion, the transaction arguments and the ARB cancellation stay exactly as they are. Other unqualified WC_ references in this form still need a look for the same problem. A test should check that the project builds and that deleting a billing row reaches Delete with the right BillingID.